The test boot scene built by CreateMain does not match the real game's main scene. There, the main camera carries an animator that sits in its controller's default state, the NGUI UI camera is orthographic, and the main camera has the click handler attached. Without these, the new scene-input, avatar and UI tests start from a scene that differs from the game and cannot exercise those paths. The boot scene should match the game on these points.

Right now CreateMain gives "Main Camera" only a Camera and tags it MainCamera. The UI camera under "UI Root" gets a Camera and UICamera with default projection, and the main camera only receives CCamera and CMainwork. The camera-follow code (CamCtrl) probably expects an Animator on the main camera, with a default state it refers to as animDefault. The joystick test turns a press into a world point with the UI camera's ScreenToWorldPoint, and NGUI's UI camera is orthographic, so a perspective camera would give the wrong mapping. Clicks on scene objects probably go through a COnClick component on the main camera, and that is missing.

I will add the Animator when the main camera is created and play "empty" at once, with a note that this is the controller's default state, so nothing acts on an animator with no state. I will keep the UI camera in a local so I can set orthographic before parenting. COnClick goes last, after CCamera and CMainwork, so its setup can use whatever they create. Tests should check that the joystick lands under the pressed screen point and that following with the camera settles behind the target.